When an appearance is assigned to an index that already has a holder, later property changes on that appearance stop being reported. Only newly created holders forward changes. Any set should leave the holder forwarding its sub-object property changes, so that controls keep repainting and raising change notifications.

In SetAppearance, if the holder at the given index already exists, the code removes SubObjectPropChangeHandler from its SubObjectPropChanged event before replacing the appearance, and it never adds the handler back. The comment says as much: after a set, only newly created holders forward changes. That is the bug. The first reassignment on an existing slot silently cuts off notifications for that index. It also happens when the same instance is assigned again and the method returns false.

I'll compute whether the value differs by reference, assign it only if it does, and then always resubscribe before returning the result. The resubscribe removes the handler first and then adds it. The new-holder path earlier in the method probably subscribes already, so a plain add could attach the handler twice there. Remove-then-add keeps it hooked exactly once on both paths. A test should set an appearance twice on the same index, including the same instance, then change one of its properties. It should check that SubObjectPropChangeHandler fires exactly once, and that the return values stay true for a new instance and false for the same one.